When a test fails, the reroll offer ignores whether the character has any rerolls left. Choosing Reroll does not roll the dice again; it only shows the same result a second time. A nested reroll bar can also start already triggered. I want a failed test to offer a reroll only when the profile has rerolls available. Accepting the offer should roll the test again and show the new result, so rerolls work as a real character resource.

Today DisplayTest offers a reroll whenever the test is a Fail or CriticalFail, the test has no retry flag, and _nbTry is below 2. The profile is never consulted. When Reroll is pressed, the code bumps _nbTry, hides _rerollParentGo and awaits DisplayTest recursively on the same pTest, so the same result is shown again. _reroll is cleared only after that nested call returns. The nested call therefore runs its own bar with the flag still true, which probably skips the player's choice. Also, _rerollParentGo is hidden on the reroll path but is never made visible again before a later bar, and the panel's own gameObject is never activated when a roll starts.

My plan is to add pProfile.ReRollNumber > 0 to the offer condition and to activate _rerollParentGo just before DisplayRerollBar. On the reroll path I clear _reroll before recursing, then call pProfile.ReRoll(pTest) so that the test is actually rolled again. I expect ReRoll also to consume a reroll, but that needs a look. I keep the reroll through the profile, not through a bare test method, so the count and the roll stay together. DisplayTest will also activate its gameObject at entry. Tests should check three things: no bar appears when ReRollNumber is 0, accepting a reroll changes the result and reduces the count, and the nested bar waits for the player's input.